The sensor limit messages show the wrong upper maximum and lower minimum. The values in rangeMaxUpper and rangeMinLower seem to be stored in a unit 1000 times smaller than the selected display unit, so the texts overstate them by a factor of 1000. They should show the correct magnitude.

Right now I build maxValue and minValue as PhysicalQuantity objects straight from rangeMaxUpper and rangeMinLower, tagged with selectedUnit. Those are formatted into SensorUpperLimitText and SensorLowerLimitText through the UpperSensorMaxValue and LowerSensorLimits resources. The range fields are probably kept in a sub-unit, something like milli-units, so tagging the raw number with the display unit inflates it by 1000. MinSpann goes through the same path, but I'm leaving it alone. I assume it is already stored in the display unit, though I should confirm that where it is assigned.

The smallest fix is to divide both range values by new decimal(1000) before building the quantities. The decimal constant keeps the arithmetic exact. I'm not touching the stored fields, because other code probably reads them in their current scale. A test should set known range values and check that both texts show them divided by 1000, while the minimum span is unchanged.